The service tests each repeat the same wiring to call DataFill: create a Service client with a URL, hook DataFillCompleted to a TaskCompletionSource, start DataFillAsync, then await the result. The headcount test and the failed-call test both carry this copy. Adding more DataFill tests means copying it again, and the copies can drift apart. I want the tests to get the completed DataFill event args from a URL and a SQL string in one call. Each test should then read as just its query and its assertions. The existing assertions and behaviour stay the same.

Right now DataFillGivesTheHeadcountsIntoReportRows and AFailedCallThrowsInsteadOfReadingAsFalse each build a Service client and set its Url. Each makes a TaskCompletionSource(Of DataFillCompletedEventArgs) and adds a handler on DataFillCompleted that calls SetResult. Each then calls DataFillAsync(sql, Nothing) and awaits the task. The only differences between the two are the URL (the class-level Url versus a deliberately dead port 18732) and the SQL text. That is why the block should become one shared helper.

I'll add a Private Shared Fill(url, sql) that returns Task(Of DataFillCompletedEventArgs). It does the same wiring and hands back done.Task. I make it shared and take the URL as a parameter rather than reading the Url field. The failing-call test needs a different endpoint, and a parameter keeps one helper for both cases. The helper itself need not be Async. It only returns the TaskCompletionSource's task, so it doesn't wrap anything in a second state machine, and callers simply await it.

A failed call must still complete the task, not fault it. The handler sets the result whatever the outcome. So args.Result and args.dataset are still what throw TargetInvocationException, and those assertions stay as they are. The test's point is to pin down that a transport failure surfaces as an exception, not as a quiet False, and the helper must not swallow that. The headcount test keeps its exact query and its row mapping into clsEducation. No other files need to change for this.